The NFe 4.00 line interpreters each store their previous-line and next-line checks in throwaway boolean locals named flag and flag2 before branching. These names say nothing and make the sequencing rules harder to read. The conditions should be written inline, and validation results must not change.

In this interpreter, the previous-line check computes previousLines.IndexOf(ctx.Previous) < 0 into flag and then branches on it. The optional next-line check does the same with nextLines and flag2. Each local is read exactly once, so it adds a name that carries no meaning. I'll put each expression straight into its if. I'm not extracting a helper such as an IsAllowed method. The sibling interpreters follow the same shape, some add a string.IsNullOrEmpty(ctx.Next) term or use a different message, and the aim is a purely local cleanup across all of them.

Behaviour must stay identical. That includes IndexOf("") returning 0, which lets an empty Next pass so the file can end here. It also includes substring matches inside the semicolon lists, which stay as they are. The evaluation order and the TransformError arguments must not change. Tests should pin down which Previous and Next values produce msgFailedLinePrevious plus prevCause or msgFailedLineOptionalNext, and they should include the empty-Next case.